The entity classes in Lanlero.Entities mark their properties with a DbField attribute that is fully qualified as Lanlero.DataAccess.DbField. That ties the entities to the data-access namespace. The entities should instead refer to the attribute under Lanlero.Entities, so that the entity layer describes its own column mappings.

Right now each mapped property, such as RadaTypId and RadaTypNazev, carries a Lanlero.DataAccess.DbField attribute. It gives the column name plus options like IsPrimaryKey, IsRequired, Length, IsIdentity, IsConstraint and IsNullable. Because the name is fully qualified, it probably lives in the DataAccess namespace, so the entity classes depend on it only for this annotation. The same pattern repeats across the other entity files (Rada, PostaTyp, PostaPozn, Pozn and more). I want to change the namespace of every usage and leave each argument exactly as it is.

I am keeping the fully qualified form and not adding a using directive. That matches how the files already write it and avoids a clash with any DbField that might remain elsewhere. The DbField type itself has to exist in Lanlero.Entities with the same constructor and named properties. Whatever reads these attributes by reflection, probably in the data-access code, still needs a look so it resolves the new type. A test should check that the mapping for RadaTypId still reports IsPrimaryKey and IsRequired, and that RadaTypNazev keeps Length 100.